The host program always reports a device idle time of zero. That makes the inactivity sign-out path impossible to exercise end to end: the controller's inactivity timeout can never take effect against a running core. A test or operator needs a simple way to set the idle time a started core reports, with zero remaining the default.

Today Program builds the AppConfiguration with a NullSystemInformationProvider that is given only the data folder, so nothing from outside can influence the idle time. The new session tests start the core as a separate process, so they cannot inject a fake provider in code. They can, however, prepare the data folder before launch. Reading a small file from the data folder fits that setup better than a new command-line option. The --data folder already holds per-run state, and a test can write "idle-seconds" there before the core starts.

When the file is absent I pass 0, which keeps today's behaviour. I parse the file with int.Parse, so malformed contents will throw at startup. That is acceptable for a test hook, but I will document the file in the Program summary. NullSystemInformationProvider needs a constructor that takes the idle seconds. A test should write "3600" with a one-minute controller inactivity timeout and expect the credentials prompt to mention inactivity.